The comment above the installment delete in the JZ transaction branch says a swallowed exception sends control to the fallback only by leaving the count at 0. That misdescribes how the fallback is chosen. It should say the failure is recorded, so readers do not misjudge when the fallback runs.

Inside the JZ branch, the id-based installment delete runs through DatabaseBootstrap.ExecuteGuarded inside a try. The catch swallows any exception and sets deleteByInvoiceFailed to true, so deletedInstallments keeps its value. The comment below already says the fallback runs only when the delete by invoice id failed. The comment above, though, mentions only the swallowed exception and the count of 0. A reader could conclude that a zero count alone triggers the fallback, which would also cover a delete that succeeds but matches no rows. The flag is what records the failure, and the comment should name it.

This is a wording fix only. I keep the try/catch, the flag and the branch logic as they are, and I reword the comment to say the delete is also marked as failed. The similar comment at the other call site, before the vI delete in the gr branch, has the same gap and gets matching wording. Behaviour does not change, so no new test is needed. Existing tests of the fallback path should pass unchanged.